The parent back-reference in the generated class `n` (Údaje o zaměstnání) lives in a private field called `nzm`. That name is unclear and looks like one of the element's own data fields. Give the backing field for `__Parent` a name that plainly says it holds the parent object, so readers and the generator stay consistent.

In class `n` the private object field `nzm` exists only to back the `__Parent` property, which carries NotMapped and XmlIgnore and just gets and sets it. The name `nzm` reads like an abbreviated schema element, so it could be mistaken for serialized data or could collide with a real member of `_nType`. I am renaming it to `_parent`, which follows the underscore convention and matches the property's purpose.

Since the field is private, only the declaration and the two accessors of `__Parent` change here. Other generated classes probably use the same pattern with their own odd names, so the generator template and the sibling files probably need the same rename; I still have to check them. Nothing external should break. A test should confirm that setting `__Parent` and reading it back returns the same object, and that Serialize output does not change.